In the Hoken health-check grid, the columns have no set width apart from a few. The measurement columns sit at whatever the default is, so the 氏名 column cuts off student names. The grid should open with compact, even measurement columns and a name column wide enough to read names in full.

Hoken's load routine builds its columns in one loop from a header array. After the loop it hides column 0, makes 番号 and 氏名 read-only, and sets widths only on 番号 (40), the two ○ columns (30) and 特記事項 (200). Every other column, 氏名 included, keeps the control's default width. That default suits neither the short numeric fields like 身長, 体重 and 視力 nor full names.

I want a uniform 70 for every column. The simplest way is to set it inside the creation loop on the column just added. The explicit per-column widths come after the loop, so they still override it. I also add a width of 110 for 氏名 next to the other overrides. The alternative is auto-size mode, but that would also change the columns that already have fixed widths, so I keep explicit widths. A check should confirm that 番号, the ○ columns and 特記事項 keep their widths, that the other visible columns open at 70 and that names display in full.